When the streaming chat request to the TaltaTia AI server times out before response headers arrive, the timeout is handled differently from a timeout while reading the stream. The send step should behave like the read steps. A request timeout should surface as the same "too long" AiProviderException, and cancellation by the caller should still pass through untouched.

Right now the streaming path in OllamaCompatibleProvider sends the request with `_http.SendAsync` on `timeoutCts.Token`. It has its own catch for OperationCanceledException, filtered on `!ct.IsCancellationRequested`, which rethrows as AiProviderException with "TaltaTia AI took too long to answer." Each later read of the stream already goes through `WithinTimeoutAsync`, which the doc comment says turns only the request timeout into AiProviderException and lets caller cancellation through. So the timeout rule lives in two places and could drift. The send should use the same helper rather than keep a hand-written filter.

I'll wrap the `SendAsync` task in `WithinTimeoutAsync(..., ct)` and drop the separate OperationCanceledException catch. I'll keep the HttpRequestException catch, because unreachable-endpoint errors still need their own message. The helper's summary should now say it covers the send as well as each read. Tests should pin down three things. A send that stalls past the timeout throws AiProviderException. Cancelling `ct` during the send throws OperationCanceledException, not AiProviderException. A connection failure still reports the "isn't reachable" message. I still need to check that the helper's wording matches the old "took too long" text.